Synchronising with SigmaRS does not work end to end. Patients read from Sigma are never saved to the local Podosat database, even though the import reports success. Marking a patient as sent to Sigma fails. Any patient with no gender cannot be written to Sigma. Finding a Sigma patient by name and birth date fails on Sigma's Paradox data.

All four paths should work: imported patients are stored locally, the sent flag is set, patients without a gender are sent, and the case-insensitive name lookup works. These paths should also be coverable by tests against an OLE DB database.

Today `InsertPatientToPodosat` builds a `Patient` from a `SigmaRSPatient` and sets its headquarter and agency from `CurrentPractitioner`. It then returns `pt.PatientID` without ever adding the entity to a context. Its own summary says so. Callers treat a non-zero return as a successful import, so the Sigma patient looks imported but never reaches the Podosat tables. I'll have the method open a `Podosat7Entities` on `PodosatDataProvider.MyConnectionString`, add the patient to `dc.Patient` and call `SaveChanges`. I also need to set `Pati_CreatedDate`, which is probably a non-nullable date that would otherwise be saved as its default. Passing a context in from the caller is the other obvious route, but I'd have to check each caller first. A short-lived context inside the method keeps the signature as it is. The existing catch already turns a failed save into the 0 return.

The sent flag is set with `ExecuteSqlCommand` against a table called `PATIENTS`. The entity set is `dc.Patient`, so the table is most likely `Patient`. I'll rename it there and keep the `{0}`/`{1}` placeholders, which EF turns into parameters.

On the OLE DB side, two things break on real data. The first is gender. `AddWithValue("@Gender", item.Gender)` and `AddWithValue("@Sexe", patient.Pati_Gender)` pass a plain null when the gender is missing. OLE DB does not send that as a value, so the command fails for lack of a parameter value. Sending an empty string avoids this and matches the FreeStep synchroniser, which gets the same `?? ""` treatment for `@Sex`. `DBNull.Value` would also work, but an empty `SEXE` is closer to how the other text fields are already normalised.

The second is the lookup query. It uses `UPPER(...)`, which Jet SQL does not recognise; its function is `UCase`. The comment about uppercasing both sides still holds, and the birth date is still passed without a time part. Only the function name changes.

Tests should set up a Sigma folder holding `Data` with `Patient` and `Examen` tables, plus a practitioner. They should pin several things:
- a local patient with a null gender is sent to Sigma;
- the sent flag ends up set on the local row;
- a Sigma patient that is imported shows up locally with its Sigma id and the current practitioner's agency and headquarter;
- `GetSigmaPatientID` matches names in any case, ignores the time of the birth date, and returns -1 when the date differs.

A patient with no Sigma id should still map to `PK_PAT` 0 and match nothing.